The hero-select rename test pins the exact name the random-name button produces ("Wayfarer"). That makes it brittle: any change to the name list or to the random source breaks it, and it never checks that the button actually rolls something new. The test should instead confirm that clicking the button again yields a different name, and it should stay stable no matter which names come up.

In the HeroScreensPlayer select flow, step 0 clicks "randomNameButton" once. It then records "hero select: random name " plus whatever the name field holds, and the expected list in the test hard-codes "Wayfarer". That couples the test to the name pool and to the seed, and it proves nothing about randomness. One click alone cannot show the button rolls anew, so I need the first name it gives and at least one later click to compare against. I'll remember the first name in a new field and keep clicking on later frames, by decrementing m_selectStep and breaking, until the text differs. Each click and its check land on the same frame; only the next roll waits for a later frame.

Because a random pick can repeat, the retry needs a bound so it cannot spin forever. I'll count rolls and give up after 20. If every roll matched, the seen entry reads "random names all X", and the test fails with a clear message instead of hanging. On success it logs "random names differ", which is fixed text. The expected array changes to match. The H key and later steps stay as they are, and the 8000-frame budget probably absorbs the few extra frames.